The main thumbnail in the new content control sometimes shows up blank or stale. When the thumb list is rebuilt but the content's render hash hasn't changed, the new thumb gets no image. Switching to different content that happens to share a render hash shows no new preview at all. The main thumb should always show the right preview, reusing the last image when nothing changed. Drop-down preview jobs should also stay usable after they are started, and refreshing a drop-down thumb must not fail when the main collection is empty.

Right now the main-thumb preview step re-renders only when `force` is set or when `m_content_hash.Hash` differs from `ct.RenderHash`. In every other case it does nothing. But `itdto` is a freshly built entry from `m_collection[0]`, so it leaves that branch with no image. `m_content_hash` already has an `Id` field, the way the drop-down hashes use `ch.Id`, but the main-thumb check never sets or compares it. So a different content with an equal render hash is treated as unchanged. I will add the Id to the condition and record it alongside the hash. I will also add an else branch that copies the cached `m_content_hash.Bitmap` onto `itdto.Image` when one exists. I prefer this to always re-rendering, because avoiding needless renders is the whole point of the cache.

There is a gap in that cache. The quick-preview path sets `itd.Image` from `cpr.Dib()` but never stores it in `m_content_hash.Bitmap`. After a first call that only got the quick preview, the else branch would find nothing to reuse. So I will store that image in the cache too. The null check in the else branch covers the case where no image has been cached yet.

Two smaller fixes go in at the same time. In the drop-down path, `PreviewJobSignature` sits in a `using` block, so it is disposed when the block ends. The signature is probably kept in `ch` for later comparison or for the job, so I will drop the `using`. I still need to check where that object's lifetime ends, so it isn't simply leaked. In the drop-down refresh, `m_collection[0]` is read with no bounds check. I will guard it with `m_collection.Count > 0`.

Tests should pin down four things. Rebuilding the main thumb with the same content and hash keeps the cached image. Changing the Id with an equal hash triggers a render. A quick-preview image is reused afterwards. A drop-down refresh with an empty main collection does not throw.